The helpers in Module1 go by different names in different files, even when they do the same job. Hooking an iterator onto its container is called AdoptIterator, AdoptContainer or AttachContainer. Copying a shared count is AssignSharedCount or ResetSharedCount. Tearing down a GxException has its own name too. Each operation should use one consistent, descriptive name, so that callers are easy to read and to search for.

In this file, the two vector iterator constructors check that _Ptr lies between the container's first and last pointers, at offsets 12 and 16. They then call AdoptIterator to register the iterator with _Pvector and store the pointer at offset 4. Other parts of Module1 do the same registration under AdoptContainer or AttachContainer. I am settling on AttachIteratorToContainer because it names both sides of the link. I prefer that over keeping one of the current names, which don't say which object adopts which. DisposeNeedMoreBufferError forwards to the base GxException teardown, and I am renaming that call to DestroyGxException.

These are call-site renames only. The bounds checks, the casts to std._Iterator_base_aux and the store at offset 4 do not change. Because Module1 is partial, the definitions of the new names and every remaining caller probably need a look. The other files switch to GetIteratorContainer and CopySharedCount at the same time. A build with no unresolved names, plus an iterator that still attaches and dereferences as before, is the check.